Several request and response models in the claims portal library repeat the same fields, attributes and enums that other models already declare. Examples are the pack requests' representative contact block and the interim settlement loss line. Each copy has to be kept in step by hand, and a mistake in one copy (a wire name, an enum value) would silently change what is sent. I want these duplicates to share one definition with their counterpart models. Existing constructors, property names and the JSON they produce must stay exactly as they are for callers.

Right now CtA2ACompanyDetails declares six string properties: contact name, middle name, surname, email address, reference number and telephone number. Each has its own DataMember name and EmitDefaultValue = false, and the constructor assigns all six. CtA2AClaimantLossesInterim carries its own nested LossTypeEnum. In that enum, wire value "n" maps to member _n with numeric value n + 1. The class also declares its own lossType, evidenceAttached, comments, grossValueClaimed, percContribNegDeductions and itemBeingPursued members. These are the same shapes that CtInputDefendantInsurerDetails and CtClaimantLossesToDateInterim already define, so the same text lives in two places.

My plan is to make each class a thin subclass of its richer counterpart. I keep the public constructor signature unchanged and forward the arguments to the base constructor. For the company details I pass null for the address slot, because the A2A representative block has no address. For the interim loss line I forward the six values and pass itemBeingPursued by name. That leaves the base's value-after-contribution and interest-rate parameters at their defaults, which matches what the A2A request never sent. Dropping the nested LossTypeEnum is fine for callers: a nested type is inherited, so CtA2AClaimantLossesInterim.LossTypeEnum still resolves, now to the base's enum. I need to confirm that enum uses the same "n" to n + 1 mapping and has the same range of members. If it does not, loss types would shift by one on the wire, so I'll update the class summary to state the mapping and the unset fields.

I prefer inheritance to two other options. One is a shared interface, which would leave every DataMember duplicated. The other is composition, which would change the JSON nesting. With Newtonsoft honouring DataContract/DataMember on base classes, the flattened property names stay identical. The same reasoning applies elsewhere in the library, and I'll apply it there too. Stage2SettlementPackRequestClaimantRepresentative can derive from CtA2ACompanyDetails and keep only MedCoCase. The final-agreement details in the additional damages pack can derive from the settlement pack's version. AddAttachmentRequest, Attachment and AttachmentResponse can share a common printable-document base. CtInputClaimDetailsElpl and the representative company details can move onto their existing counterparts.

The edge cases are in what the base classes bring along. CtInputDefendantInsurerDetails probably has an address member, and possibly other fields I don't pass. If those are marked EmitDefaultValue = false they drop out when null. If any is not, the A2A payload gains a null or default field it never had before. I'll check each base's attributes. The same question applies to the interim loss line: if value-after-contribution or interest rate emit defaults, a zero would now be sent. Member order in the output will also change, with base members last. JSON consumers should not care, but it is worth noting. I also need to check that no caller relies on the old types being unrelated, for example through overload resolution or a type check that now matches both.

Beyond the model files, anything that builds these objects through their constructors should keep compiling. Code that referenced the removed nested enums by their old owner still needs a look. It works when the base enum is inherited, but not when a sibling type's enum was referenced explicitly.

Tests should serialize each refactored model, built from a fixed set of constructor arguments, and compare the result with the JSON the old class produced. I want to pin down the exact property names, that the address and the extra interim fields are absent, and that each loss type still writes the same string. A round-trip deserialize should restore the same values, including evidenceAttached and itemBeingPursued when false, since those emit defaults.